In the subcontract shipment entry screen, a user can edit a detail line (for example, change its ship quantity) and then click into a header field such as the shipment comment. The line edit is neither confirmed nor saved before focus moves to the header. The screen should first ask whether to save the pending line change. Answering "Yes" should store the line, and the header should then become the active view, so line edits are not silently lost or left dangling.

Today, moving from an edited SubShipD field to a SubShipH field switches views without prompting, so the header becomes current while the line still has unsaved changes. The fix belongs in the screen's transaction or view-switching logic, which probably lives in other files. It has to notice that the detail view is dirty when a header-bound control gets focus, ask the user, save the line on "Yes", and then make subShipHView the LastView. That prompt has side effects on existing tests. The COD checkbox test edits SubShipD.OprSeq and then toggles SubShipH.COD, so it will now meet the save prompt and needs an Answering(Pressing("Yes")) queued before that step. The teardown helper currently queues one answer for "No"/"OK". When it closes the form, more than one dialog can now appear, such as the line prompt plus a close prompt, so I queue the same handler twice.

The new test builds a slip with a line through NewSlipWithLine and types 8 into ShipQty. It queues "Yes", then types into ShipComment. It asserts that the stored SubShipD row for that PackNum has ShipQty 8m and that trans.LastView is subShipHView. That pins down both parts of the wanted behaviour: the line is really saved, and the header is the active view afterwards. I still need to check what should happen on "No" or cancel, whether focus is refused or the change is discarded. This test does not cover that.